In the Geometry namespace, SourceEventArgs reads badly. Its generic parameter is called ResourceDependency, so it looks like a concrete type. Its fields and constructor parameters (resource, id, cntInstancing) do not match what the accessors Source() and Index() return. The names should say what each value is, and behaviour and the public surface should stay as they are.

Right now SourceEventArgs declares a type parameter named ResourceDependency. That shadows any real type with that name and suggests the class is tied to resources, when it is really a generic event payload. It stores the source in a field named resource and the index in a field named id. The constructor takes the index as cntInstancing, which is unclear. Callers reach the values through Source(), Tag() and Index(), so the mismatch only shows up when someone reads or edits the class.

I'll rename the type parameter to TSource, following the usual T-prefix convention. The fields become source and index, and the constructor parameters match them. Source(), Tag() and Index() keep their names and signatures. Argument order (source, arg, index) is unchanged, so call sites that pass arguments by position need no edits. Any call site that uses named arguments (resource:, cntInstancing:) would break, so I need to check for those. This is a pure rename. A test should only confirm that the values passed to the constructor come back unchanged from Source(), Tag() and Index().